Several members of the delivery view automation interface, the tab buttons and the customer name box, have no documentation. The btnSendDelivery summary also leaves out that an active courier delivery goes on its way at once when its courier is chosen. Test writers need complete, accurate descriptions.

The delivery view interface documents Model, btnLock and btnSendDelivery. btnDeliveryDataTab, btnDeliveryOrderTab and txtCustomerName are bare declarations. I am giving each a one-line summary in the same style as the others. The data tab shows the customer and the address, the order tab shows the order, and txtCustomerName holds the customer's first name. Saying it is the first name matters because a test writer might otherwise type a full name into it. The deliveries list interface is getting the same treatment in parallel.

The btnSendDelivery summary covers only two paths: an active courier delivery comes to wait for its courier, and a waiting one goes out with the bill. It leaves out a third: when the courier is already chosen, the active delivery goes on its way immediately. I am extending the sentence rather than splitting it, so the summary stays one description of the button's staged behaviour. These are comments only, so nothing about behaviour changes. A UI test could still check that sending with a chosen courier skips the waiting stage.